When a touch communication request's wait is released early by Set_AutoResetEvent, or a reply arrives for some other request, the worker can return a stale reply or crash on a null result. It should report failure unless the reply belongs to this request.

Right now both request paths treat any successful `wait.WaitOne(5000)` as meaning the reply is ours. The existing comment already says otherwise: Set_AutoResetEvent can release the wait too, and then `result` may be null or still hold a reply to an earlier request. In the first path that means `result.Value.ToArray()` either throws or hands back old data. In the second path it means returning an old `isSuccess`.

I'll tighten the condition in both places. A wait that completes now also needs `result` to be non-null and `request.Equals(result.requestedItem.extendInfo as RequestCommunicationItem)`, and anything else falls through to the FAIL return. Extending the condition is simpler than retrying or looping on the wait. It also keeps the 5000 ms bound.

The `as` cast yields null for a mismatched type, so I'm assuming `request` is not null and Equals handles a null argument. I should also check whether `result.requestedItem` itself can be null. Tests should cover three cases: the event is released with no result, the event is released with a reply tagged for a different request, and a matching reply still succeeds.